In FunctionInstanceRepository, if mapping a function instance throws, the controller's lock is never released. Every later caller that needs the lock then blocks. The lock must be released on every exit path from both mapping methods, including failures, so that one bad record cannot stall the repository.

Both mapping methods in FunctionInstanceRepository do the same four steps. They call InitializeFirst, take the lock with _controller?.EnterLock(), call FunctionInstanceMapper.Map, and only then call _controller?.ExitLock(). The method that maps a dto even has a comment noting that a throwing mapper leaves the lock held. Exceptions are the only problem here: if Map throws, control skips straight past ExitLock. I'll wrap the Map call in try and move ExitLock into finally, returning the mapped value directly from the try. A using-style scope object would also work, but I'm not sure EnterLock/ExitLock have a disposable counterpart, and try/finally keeps the change local to these two methods.

EnterLock and InitializeFirst stay outside the try. If either one throws, the lock was probably never acquired, so ExitLock must not run. The null-conditional on _controller still covers the case with no controller. A test should give the mapper input that makes it throw, then check that a second call, possibly from another thread, can still acquire the lock and doesn't hang.